The serializers for the alliance war type no longer agree with one another. This one refers to `AllianceWarTypeEnum` members as ConflictLDZX, CrossNorth, CityTransfer and so on. Other serializers in the same protocol namespace use entirely different member names for the same field. Only one set of names can match the enum, so the generated protocol code cannot stay consistent or build cleanly.

I want every serializer here to use the single agreed set of member names: NONE_WAR for 0, through BOUNTY_PLUS_SLG for 15. The wire numbers must stay exactly as they are, so existing clients and servers keep interoperating.

This file handles `AllianceWarTypeEnum` in three places. The first is the writer for field 6 of `WorldMarchInfoResponse`. The second is the reader for that same field. The third is a writer for field 11 of another message. Each writer skips the field when the value is the default member, which has wire value 0. Otherwise it writes the header and then maps each member to a fixed number from 0 to 15 through an explicit switch. A value with no case falls to a default branch. The reader starts `warType` at the default member. It maps raw numbers 0 to 15 back to members and calls `ThrowEnumException` for anything else. All of this refers to the enum through names like ConflictLDZX, CrossNorth, CrossSouth, up to RuinsArea.

The problem is the names, not the logic. Other serializers for the same enum are being moved to one vocabulary. That vocabulary is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. Those files currently use yet other names, for example AllianceWar in one place and AW_UNKNOWN in another. With three naming schemes against one enum, at most one can compile. This file has to use the same names as the rest, positionally: whatever currently maps to wire number n becomes the new member that maps to n.

I'm keeping the explicit per-member switches instead of collapsing them into a cast to int. The comment in the writer says why: each member has a fixed wire number, so reordering or renaming the enum does not change what goes over the wire. A cast would tie the wire format to the enum's underlying values, which is exactly what this layout avoids. So the edit is a pure rename. It applies to the default check, every case label and the reader's initial value, and every number stays where it is.

The edge cases are the ones the code already handles, and I need to keep them intact. The default member must stay the one that maps to 0, because both writers omit it. The reader initialises to it, so an absent field 6 comes back as NONE_WAR. If I paired the wrong new name with 0, a real war type would silently disappear on the wire. Raw numbers above 15, or negative ones, must still throw on read. Values outside the known members, such as one cast from an arbitrary int, must still hit the writers' default branch. The field-11 writer's default check and cases must match field 6 exactly. The reader for that second message probably has a matching switch that needs the same rename, and I'll check it.

Beyond this file, the other serializers that touch `AllianceWarTypeEnum` need the same member names, and the enum definition itself has to declare them. Anything else in the project that names the old members will stop compiling and needs updating too. The same kind of rename is happening for `ExpiredReason`, where the default member becomes TERMINATED. I'll keep the two separate, but I'll check every place that sets or compares these defaults.

A test should round-trip all sixteen members through field 6 and through field 11, and assert the exact varint number written for each, so a mispaired name shows up immediately. It should check that NONE_WAR produces no field at all and that a message without the field reads back as NONE_WAR. It should also confirm that reading an out-of-range number such as 16 still raises the enum exception instead of producing some member.